The equation-logging calls across the AISC360 2005 equation classes still tag each logged step with the old priority names: Step, Secondary and Important. The priority enum now uses a plain ordered scale, and these call sites need to follow it so the project builds and each logged equation keeps the same relative weight in the calculation report. The flush-connection and DG16 Sec 2.5 factor equations are ordinary intermediate steps and should be logged at the middle level of the new scale.

In this file, each logging method hands its symbol and value array, plus a reference label, to AddEquationToLog with EQuationPriority.Step. That covers the flush-connection condition and the four branches of WriteCalcTrueToLog and WriteCalcFalseToLog, which log the DisplayName(275) factor with or without the TimesFactor multiplication under "DG16 Sec 2.5". The priority names have been reworked into a Low/Medium/High scale, so every remaining reference to Step has to be renamed. If the old members are gone, these calls will probably fail to compile.

The mapping is settled by the sibling equation classes. Important becomes High, Secondary becomes Low, and Step becomes Medium. That matches the other DG16 Sec 2.5 force equations, which go from Step to Medium. I keep to that one-to-one rename and don't re-grade any individual equation here. Promoting or demoting a step would change what appears in reports at a given detail filter, and that decision belongs elsewhere. Format strings, arguments and reference labels stay exactly as they are; only the priority argument changes.

The rename has to be complete across the project. Any leftover Step, Secondary or Important reference in files I haven't touched yet still needs a search. So does any code that filters or sorts logs by priority, because its thresholds must line up with the new ordering. One related file also moves from Symbols.X to EquationNomenclatureAISC360.Symbol.X, which hints at a wider nomenclature cleanup, but that doesn't touch this file's numeric DisplayName calls. A test should log one of these factor equations and check that its priority is Medium and that it passes a report filter set to include medium-detail steps, just as it did before.